In the cupboard screen, the names no longer describe what the code does. The flag that records whether a press landed on a cupboard item is called m_mapIsCleacked, which is misspelled and talks about a map. The method that builds the 50 item slots is called f_createLocations, even though it creates cupboard items and not locations. The Anime script uses the same misleading method name. I want these names to say what they mean, so that the click-versus-scroll handling and the item setup are easier to read and maintain. Behaviour must not change.

Right now CupBoard raises a private bool when a raycast hits a collider tagged "obj_cupboard_item" while isCouratineGo is false. It clears the bool on mouse-up, and on a touch move that shifts the item's y position by more than 0.02 from m_coord. The item fires on release only if that bool is still set. So the flag means "an item was pressed and the press hasn't turned into a scroll." Its name, m_mapIsCleacked, suggests a map was "cleacked," which is wrong and misspelled. The setup method f_createLocations, called from Start, fills the two parallel layers of 50 CupBoard_Item entries. The word "locations" is probably left over from a different screen.

I'm doing a pure rename: m_itemIsClicked for the flag and f_createItems for the method. I considered going further, such as restructuring the press/scroll logic or renaming other odd identifiers like isCouratineGo. That would mix a behaviour-sensitive edit into a naming cleanup. isCouratineGo is public, so inspector or other scripts may depend on it and it needs separate checking. The flag and the method are private, so renaming them inside CupBoard can't break callers elsewhere. I'll still search the project for the old names to be sure.

Everything that mentions the old names needs updating together. That covers every read and write of the flag in the mouse-down, mouse-up and touch-moved branches, the call in Start, and the method declaration. It also covers the doc comments on ml_cupboard_items and Awake, which refer to f_createLocations by name and would go stale otherwise. Anime has its own private f_createLocations called from its Start. I'll rename it the same way for consistency, since it's private too.

There's no logic to test beyond confirming it still compiles and behaves the same. A press on an item followed by a release still fires the item. A press followed by a touch move beyond the 0.02 threshold still cancels it. Both screens still build their items in Start. A quick play-mode check of tap versus scroll in the cupboard is enough.